The calibration-table dialog tests still find their buttons by name with raw lookups and casts, such as `((Button)dialog.Controls.Find("saveButton", true)[0])`, while nearby code already uses the shared `Ui.Get` helper. Make these button lookups consistent with the rest of the test file. This makes the tests easier to read, and a missing or renamed control should fail in the same way as elsewhere.

In the calibration tests, the add-row, save and delete-row buttons are reached with `dialog.Controls.Find(name, true)[0]` cast to `Button`. The same tests already fetch the grid through `Ui.Get<DataGridView>(dialog, "sensorControlDataGridView")`. So two styles sit side by side. The raw form also fails in an unhelpful way if a name is wrong: an index-out-of-range error, or an invalid cast. The helper probably reports this more clearly, though I still need to check what `Ui.Get` actually does on a miss.

I'll swap each button lookup for `Ui.Get<Button>(dialog, ...)` with the same control names and keep every `PerformClick` call where it is. The test behaviour itself stays the same. Rows are added and values set, then saved. The list is expected to come out sorted as 10, 20, 30, with the "x" row dropped. The delete test expects "10.00" and "30.00" to remain. I'm not adding a second helper or an extension method, because the existing generic one already covers this. After the change, the tests should still pass unchanged, since only the way the controls are found differs.